When a big win or jackpot lands, the banner shows the final amount as soon as it appears. The amount should count up from zero under the banner's message ("BIG WIN!" or the jackpot line), easing in and out over about 1.5 seconds and ending on the exact payout. Large amounts should show thousands separators, such as $1,000. The count-up makes big wins feel earned. The panel should still hide at the same moment it does today.

The win-count coroutine already steps `elapsed` toward its duration, evaluates `winCountCurve`, and rounds `targetAmount * curveProgress` into `currentAmount` each frame. But it never writes that value anywhere. `bigWinText` keeps whatever the caller put in it, which is the message plus the final amount. So the count-up runs and is never seen. I'll have the loop rewrite the text each frame as the message line, a newline, and the amount formatted with `N0`.

To keep the right heading, I'll read the first line of the existing text before the loop and reuse it. The other option is to rebuild "BIG WIN!" versus the jackpot line from the win tier inside the coroutine. That would duplicate the caller's decision and could drift from it. `N0` gives the comma grouping. Its separator probably depends on the current culture, so I should check what culture the tests run under. I also want the final frame to land on `targetAmount`. If the curve ends at 1 this works, but whether a final write happens after the loop still needs a look.

The test should cover both a small big win and a jackpot large enough to need a separator. So I'll raise the jackpot payout from 10 to 200, which makes the jackpot event 1000. Right away, the parsed amount should sit between 0 and `pay`. At 0.7 s it should be inside a mid-range band that pins the ease-in-out shape. By 1.5 s it should read "$10" or "$1,000" exactly. The panel should still be hidden at the same total time as before.